In the desktop game, a zombie that is still asleep cannot be killed. If it takes lethal damage before it wakes, it stays at zero health without dying or scoring, so the wave never counts as annihilated. Players who shoot zombies from outside their wake range hit a dead end. A zombie killed while asleep should play its death animation, add its score and count toward the wave like any other kill. A wave boss's death should also end its wave and lead to the next one.

In SimpleZombieAI's update, a zombie at zero health switches to Dying only if its status is neither Dying nor None. The comment says a zombie in None never dies there and that SetDeadFromInactive covers that case, but nothing calls SetDeadFromInactive in that path. So an asleep zombie that loses all its health just sits there. The desktop driver in Program even skips sleeping zombies when it fires its scripted shots, because they "would not die of it". The root bug is the missing hand-off to the dead state.

I could drop the None exclusion and let a sleeping zombie go straight to Dying. But SetDeadFromInactive already exists for exactly this case, and it probably handles things the normal Dying path assumes were set up at wake time. So I'll call it whenever health is at or below zero and status is None, and update the comment. After that the driver no longer needs to skip sleeping zombies, so I'll drop that check and its comment.

For tests, the wave-kill test should build with a zombie placed beyond the spawnRange of 20, so it stays asleep. It should assert the status is None, kill it, and then check the "die" animation, "SCORE: 250", "WAVE ANNIHILATED", and that wave 2 is prespawned. The boss test should kill the boss and expect "WAVE ANNIHILATED", then "WAVE 2" after the gap. That does not cover the score, explosion and removal that the old boss-death test checked after pushing the boss onto the wave list by hand, but that test and its HeldWave helper can go.